On the receipt notes form, deleting the first note of a book does not leave the form in a usable state. The note goes to the recycle bin, but the form should then show the book's next note, with the Delete button still available. Users who clear out the oldest note should be able to go on working without reopening the form or searching for the next note. Payment notes, estimated-cost cards and project payments need the same behaviour, so the fix should keep the forms consistent.

The delete handler on frmRecNote marks the note's InRecycle flag. It then probably tries to show a neighbouring note, most likely the one before it. When the deleted note is the first in the book there is no earlier note, so the form is probably left empty or stale, with its buttons disabled. The user is stuck until they move again by hand. I still need to read the handler to confirm which neighbour it picks and what state it leaves when none exists. The fix I want is this: if there is no previous note, show the next remaining note in the same book, and leave the form in its normal browsing state so Delete stays enabled.

Edge cases matter here. The next note must come from the same book, and it must not be one already in the recycle bin. If the book ends up empty, the form should clear cleanly. The payment notes form, the estimated-cost cards and the project payments form probably share this navigation pattern and need the same correction. I will check each of them rather than assume.

The test should reproduce exactly this case with a fixture of its own. I set up book 12 through select_books("5", 12, "قبض حذف", 1) and make sure accounts rec1 and rec2 exist. Then I write two notes, RD/12/1 and RD/12/2, through RecNotVoucher, each with a balancing pair of lines. I open frmRecNote, click btnfirstest and check that txtDoc shows RD/12/1. After clicking btnDelete, the test asserts that RecNot_tb has InRecycle set to 'yes' for RD/12/1, that txtDoc now reads RD/12/2, and that btnDelete is still enabled. A finally block removes the AccEntrace rows and the book-12 notes, so other tests are not affected.